Choosing the 3-4-3 formation on the team setup screens saves the team as 3-3-4, and choosing 3-3-4 saves it as 3-4-3. Each formation button should store the formation it names, so that players get the layout they picked.

Today the SET_TEAM_343 case in DialogButtonManager writes 334 to the "Team" PlayerPref, and the SET_TEAM_334 case writes 343. A comment claims that code reading "Team" depends on this crossed mapping. So either the readers compensate, or the swap is simply a bug that the comment tries to excuse. I will make each case store its own number, 343 for SET_TEAM_343 and 334 for SET_TEAM_334, and drop the comment. Both branches still call DefenseManager.instance.ShowCards() and then destroy the dialog.

The catch is the comment itself. Wherever "Team" is read, probably in DefenseManager or the position labels, I have to check for any inverse mapping and remove it. Otherwise the labels flip the wrong way. Values already saved by the old code will also read as the other formation until the player picks again. A test should tap SET_TEAM_343 and SET_TEAM_334 on the defense and offense setup screens, then assert that "Team" holds 343 and 334 respectively.